The character pivot tool still holds the current character in the older abstract character type. The rest of the character code now works in terms of Character, so the tool should use that type too. It needs to build and keep handling curve characters as it does today.

In CharacterPivotOp, two places read modelDesigner.characterCurrent.character into a local typed as AbstractCharacter. Each one checks whether that local is a LanlaNor.CurveCharacter and casts it if so. The second place also requires that ch is the current character. Other code now reads gray-material rendering from Character rather than from the holder's object. That suggests the character field is probably typed as Character now, and AbstractCharacter is going away or no longer matches. If so, these locals are the mismatch.

The smallest fix is to declare both locals as Character, in line with what the field probably holds. I prefer this to casting back to AbstractCharacter or loosening the type, because the curve-character type test and cast then work exactly as before. The null guards and the Matrix.Identity defaults are untouched. Other remaining uses of AbstractCharacter across the project still need a look. A test should check that pivoting a curve character still takes the curve path, while a non-curve character or one that is not current keeps the identity matrix.